The names in asicsnode_information do not say what anything does. The public static refresh flag is called att_all2, and the three request coroutines are asicnode_information_IEnumerator, asicnode_information2_IEnumerator and asicnode_information3_IEnumerator, numbered instead of named. The array holding the wallet reply is c_u_array. Anyone reading cash_out, or this script, has to open each method to learn what it loads. I want the flag, the coroutines and that array to carry names that say what they fetch or hold. Behaviour must not change, and cash_out must keep working.

Right now Start launches two coroutines with options 1 and 2. When option 2's request returns, it starts a third with option 3. The option 1 coroutine splits its reply on the '寬' separator into c_u_array and writes fields 1 and 2 into code_wallet and usd_wallet. The option 2 coroutine fills the mining list and the flags. Option 3 handles profit, working with array_asicnode_lucro and code_mining_user. Update also watches the static flag att_all2. When it is set, Update restarts only the option 1 coroutine and clears the flag. The doc comment already says so: setting it reloads only the balance. The flag's name suggests a full refresh, which it is not, and that mismatch is the main reason to fix it.

So I am renaming by meaning. The flag becomes att_balance. The option 1 coroutine becomes wallet_information_IEnumerator, since it loads the wallet code and USD balance. Option 2 becomes asicnode_list_IEnumerator, and option 3 becomes asicnode_lucro_IEnumerator, which matches the existing array_asicnode_lucro field. c_u_array becomes code_usd_array, after the two text fields it feeds. I could also split the byte opcao parameter into separate methods or an enum. That would change call signatures and the server contract for no readability gain here, so the option numbers passed stay exactly as they are.

The flag is public static, so every writer outside this class has to change with it. cash_out sets it in two places: after creating a withdrawal and after cancelling one. Both must switch to att_balance in the same change, or the project stops compiling. Other scripts that set the flag probably exist too, so I still need a project-wide search. The coroutines and the array are private, and coroutines are started by method reference, not by string. Renaming them therefore should not break serialized references or string-based StartCoroutine calls, but I will check for string calls anyway. Inside the option 2 coroutine, its call that starts option 3 must use the new name.

There is no logic change. A test should pin down three things. First, setting att_balance triggers exactly one balance reload, and the flag returns to false. Second, Start still issues option 1 and option 2. Third, option 3 still fires after option 2's request returns. A manual check of a withdrawal and a cancellation in cash_out, confirming the displayed balance refreshes, covers the cross-file path.